Website lookup by name is unreliable. A site name with regex special characters breaks matching, and a name that merely appears inside another site's comment picks the wrong site. The retry after a failed IIS7 operation also reuses a server manager that may still hold pending changes from the failed attempt. Lookups should match the exact name, and the retry should start from a clean state.

GetWebSiteV6 builds a Regex straight from webSiteName, so characters like dots or parentheses change what matches. Since the pattern isn't anchored, any comment that contains the name anywhere is accepted, so "shop" can resolve to "shop2". The fix that fits is to escape the name and anchor it with ^ and $, so the comment has to equal the name. A plain string comparison would also work, but keeping the Regex changes less of the surrounding loop. The site-creation code in the other file builds its regex from GetSiteInfoName the same way and gets the same treatment. Its rollback changes too: it now removes only a site it created itself, not one it found.

In the IIS7 retry path, the code waits and then looks the site up again on the same IisManager. The first attempt may have left its removals pending on that manager, so the retry could commit stale edits. Calling ReSet() before the lookup should give the retry a fresh manager. I still need to check that ReSet really replaces IisManager. Tests should cover names that contain regex metacharacters, a name that is a prefix of another site's name, and a retry where the site no longer exists, which should still return false.